The wasp sting test in CombatTests builds its GameWorld by hand and repeats the same warm-up steps that the shared helper already performs, only because it needs debug mode enabled. Tests that need debug mode should be able to reuse the common setup, so the startup sequence is defined in one place.

Right now the static Play helper creates a GameWorld with seed 1, debug hard-coded to false, and the given save action. It then runs 100 ticks and 2 ticks with "E" before returning the world. AWaspMidStingStopsWhenItsTargetFalls needs debug on, so it copies that constructor call with true and repeats both Run calls. If the warm-up in Play ever changes, this test drifts out of step without anyone noticing. I'll add an optional bool debug parameter to Play, defaulting to false, and pass it into the constructor. Every existing caller keeps its behaviour without edits, and the wasp test calls Play with debug: true. I considered a separate PlayDebug helper, but it would just duplicate the method.

Play returns the world and the test still binds it with using var, so disposal stays the same. Nothing else in the file has to change. Since the test keeps the same seed, save setup and ticks, it should behave exactly as before.